When `SqliteDb.ConnectionString` is asked to create the database folder, it does so with its own inline code. The class already has a separate routine that creates a connection string's folder. The two can drift apart. Folder creation for a fresh data root should follow one rule in one place.

Today `ConnectionString` resolves the full path and, when `createDirectory` is set, takes `Path.GetDirectoryName` and calls `Directory.CreateDirectory` if the folder is non-empty. Only then does it build the `SqliteConnectionStringBuilder` string. Right below it sits `EnsureDirectory`, documented as creating the folder that holds a connection string's database file. So the same job is written twice, and a fix made in one copy would not reach the other.

I'll build the connection string first, with the same `DataSource`, `Mode`, `ForeignKeys` and `Pooling` values as now. When `createDirectory` is true I'll pass that string to `EnsureDirectory`. Both paths then read the folder from the final `DataSource`. I still need to check that `EnsureDirectory` skips an empty directory name the way the inline code does. A test on a fresh, non-existent data root should pin down that the folder exists afterwards and that migrations then run against it.